When a row is added to the expense list, whether beside the selected row or under it, the new row does not belong to the same work (工事費) as the selected row. It should take that work's ID and name, so that per-work totals and saving treat it correctly.

In KeihiListViewModel, adding a row runs through two branches. The sibling branch gives the new item the next MaxID and copies 親ID, L003 and Level from selectedItem. The child branch sets 親ID to selectedItem.ID and works out L003 from the existing children. Neither branch carries over the selected row's 工事費ID or 工事費名. The new row probably keeps whatever default it is built with, so it drops out of the work it was placed in.

In both branches, right after setting .ID, I set the work from selectedItem by calling ChangeKojihiID(selectedItem.工事費ID, selectedItem.工事費名). I use that call rather than assigning the two properties by hand because it probably keeps the ID and the name in step. A sibling and a child both live in the selected row's work, so both branches take it the same way. I still need to check what ChangeKojihiID does besides storing the values.

A test should add a sibling and a child to an item whose 工事費ID is not the default, say 2. It should then check that each new item has the selected item's 工事費ID and 工事費名, along with the 親ID and L003 it already gets.